The workspace colour palette now lives in the shared TorteRio.UI namespace rather than under the old Wksp alias. The registration store's next-colour picker still points at the old location. It should use the shared palette so new rows keep getting rotating colours.

PickNextColor reads a colour from Wksp.WorkspacePalette.Pick using the persisted _envelope.NextColorIndex. It then advances the index modulo Wksp.WorkspacePalette.Colors.Count, so the rotation wraps around the palette and carries on across runs. The palette type is now referred to as TorteRio.UI.WorkspacePalette, and the Wksp qualifier is not the way to reach it any more. Other files resolve the name with a using alias pointing at TorteRio.UI.WorkspacePalette. I could add the same alias here. I would rather fully qualify both uses, which keeps this small method unambiguous inside the RegistrationStore namespace without touching the file's usings.

Both the Pick call and the Colors.Count in the modulo must refer to the same palette. If they differed, the wrap point could drift from the actual colour list. The wrap behaviour itself does not change. A test should check two things: with an index at the last position, PickNextColor returns the final colour and stores 0, and successive calls cycle through every colour in order.